The sell path in the inventory action handler uses names left over from the use-item path. The callback parameter on SellItem, and the field and constructor argument on the nested SellItemHandler, are all called onUseItemResponse. The local cast variable is named "equiperable". Someone reading the sell code is easily led to think it triggers a use-item callback. The sell path's naming should say what it does, with behaviour kept exactly the same. Callers that pass the callback by its parameter name should be able to use a name that matches selling.

SellItem first checks that the item is not already in itemsWaitingActionResponse. It then casts the item to EquippableItem and, only if the cast works and the item is not equipped, adds it to the waiting set. It calls serverConnectionService.SellItem with the unique id and full count, and passes a SellItemHandler's OnSellResponse as the response delegate. On a successful sell the handler removes the item from the player's inventory, adds the template's SellPrice to Gold, and invokes the optional callback if it is non-null. The logic is fine. The problem is only naming: the callback is called onUseItemResponse in three places (method parameter, handler field, handler constructor parameter), which looks copied from a use-item method. The cast local "equiperable" is a misspelling.

I will rename the callback to onSellItemResponse throughout the sell path and rename the local to equippableItem. I am keeping this a pure rename rather than also restructuring the handler. Bundling behaviour changes into a naming cleanup would make it harder to review. Every reference has to change together: the parameter, its use in the constructor call, the constructor parameter, the field assignment, and the null check and invocation in OnSellResponse. Otherwise the code won't compile, or the field would shadow incorrectly.

One edge case: the method parameter name is part of the public surface for callers using named arguments. Any call site writing onUseItemResponse: for SellItem would break, so I still need to search the project for such usages. Positional callers and the default null value are unaffected. No new test is strictly needed. An existing or simple test should still confirm that a successful sell removes the item, credits SellPrice, and fires the supplied callback exactly once, and that an equipped item returns false without contacting the server.